Deleting a product from the inventory doesn't clear its purchase records, because the delete targets the wrong table. The stocktaking and inventory screens also need a way to order a product's stock oldest-first and to tell whether it is a flavour or ready-made.

In the product's delete routine, the first statement removes rows from ProductItems by productId, then the routine goes on to clear ProductTags. The purchases a product has are kept in BuyDB under a ProductId column, so the current delete does not touch them and they are left behind. I will point that statement at BuyDB with the same @productId parameter. The ProductTags delete and whatever follows stay as they are. Whether ProductItems is used anywhere else still needs a look.

The new stocktaking and product editing forms also need two things from Product. The first is an ordering key for stock of the same ingredient, so the oldest stock gets used first. FirstPurchaseDate already gives that, so SortKey simply returns it. The second is a type code that matches StockTaking.Type: 2 for Flavour when RecipeId >= 0, and 3 for Ready Made otherwise. A test should check that deleting a product leaves no BuyDB rows for it, and that the type comes out as 2 when RecipeId is 0 and 3 when it is -1.